When the broker ends a listener's subscription without an error, for example because its queue is deleted, the listener reconnects, but it leaves the old connection open. Each such reconnect leaks a connection and its threads, which can keep the process alive. The reconnect log message can also fail in this case, because there is no previous exception to report. The listener should recover from a lost subscription, report it cleanly, and leave no stale connection open. Stopping the listener should still shut everything down reliably, even if it happens while the listener is reconnecting.

The listener thread loops while `_bStopping` is false. Each pass opens a connection and channel, builds `_server`, attaches `HandleCall` to `CallReceived` and blocks in `_server.MainLoop()`. When MainLoop returns or throws, the loop runs again and reconnects. The only place `_connection` gets closed is `StopListenerThread`, after the join. So if MainLoop returns on its own, say because the broker deleted the queue, the next pass overwrites `_connection` and the old one stays open with its threads running. The reconnect branch of the log also reads `lastException.Message` on the assumption that a failure must have happened. A clean return from MainLoop breaks that assumption, and the resulting NullReferenceException ends up in the catch path with its 5000 ms sleep.

I want every connection closed by the pass that opened it. A `finally` on the per-pass try does that whether MainLoop returns, throws, or the thread is being stopped. The close goes into a small `CloseConnection` helper that checks for null and swallows errors, because the connection may never have been created, or may already be dead. With that in place, the close after the join in `StopListenerThread` is redundant, and I remove it. The alternative of closing the old connection at the top of the next pass would still leave the final one to the stop path, and it ties cleanup to reconnection. The log message falls back to "none" when `lastException` is null. I also set `channel` to null after it is closed in the earlier finally, so the variable can't keep referring to a closed model.

Stopping needs care. `StopListenerThread` sets `_bStopping` and then closes `_server`. If the thread has just built a new server but not yet entered MainLoop, it could block there on a server nobody will close. So I put memory barriers after setting the flag and before reading it, and the thread enters MainLoop only if `_bStopping` is still false. If stop comes first, the thread falls through to the finally, closes its connection and exits the loop. The join then returns.

The test should reach into `MessageServer._listeners` and take the "Login" listener's `_connection`. It should then delete the "Login" queue over a separate connection and wait for the listeners to resubscribe. Finally it checks that a login still succeeds and that the captured connection is no longer open.